The curve evaluation code in TweenBezier is hard to read because its locals carry meaningless names like num, num2, num3, num4, num5, zero, vector and t2. Anyone checking the Bernstein-polynomial math in CurvePosition, the segment selection in LinearPosition, or the per-frame update has to reverse-engineer what each variable holds. I'd like these locals renamed to say what they represent, such as the weight, the binomial coefficient and the per-segment parameter, so the math can be reviewed and maintained. Behaviour, public members and serialized fields must stay exactly as they are.

Right now the per-frame update interpolates a point into a local called vector, compares it to lastPos, and assigns it to localPosition or position depending on useLocal. The setup routine fills controlPoints from either controlVector3s or controlTransforms using a counter named num, which is declared before the two loops. CurvePosition evaluates a Bezier curve incrementally. num is 1 - t. num2 is a running Bernstein weight that starts at (1-t)^(count-1) and is multiplied by num3 = t/(1-t) each step. num4 is the binomial coefficient, stepped from C(n-1,k) to C(n-1,k+1). zero accumulates the sum and num5 is the index. LinearPosition splits t into equal shares per segment, with num as the segment count, num2 as the share, and t2 as the local lerp parameter.

Nothing is functionally broken. The problem is that these names hide the meaning, and CurvePosition in particular is only readable because of the comment about binomial stepping. I'll rename to oneMinusT, weight, ratio, binomial, position and index in CurvePosition. In LinearPosition I'll use segmentCount, segmentLength and segmentT. The update's vector becomes position, and the loop counter becomes i. The existing comments already describe the math in those terms, so the new names will line up with them.

I'm deliberately keeping the structure intact. The while loop could become a for loop, and the shared counter could be scoped into each for statement. But the goal is pure naming, and keeping the control flow identical makes it trivially reviewable that nothing changed. For the same reason I'm leaving the integer-division expression for binomial exactly as written, because its evaluation order is what keeps the division exact. I'm also keeping the explicit float casts and the result temporary in LinearPosition, and the existing quirks: t/(1-t) divides by zero at t = 1, and the lastPos check is odd. Those belong to a separate change if anyone wants them. The names a and b in LinearPosition are already clear enough as lerp endpoints, so I'll keep them.

Edge cases matter only in the sense that they must not shift. segmentLength divides by segmentCount, so a single control point still gives the same division as before. The >= comparison and break in the segment search stay the same, so a t of exactly a segment boundary still selects the earlier segment. Since every rename is local to one method, no other code is affected. I should still make sure none of the new names shadow a field. In particular, I need to check that the class has no field called position or index, because the update method runs inside a MonoBehaviour where transform.position is used nearby, though as a member access rather than a bare name.

A test should pin down that outputs are identical. CurvePosition should give the same results at several t values for two, three and four control points, including the endpoints where t is 0. LinearPosition should give the same results with three points at t = 0.75, which the comment says lands on segment 2 at 0.5, and at exact segment boundaries. Comparing against values captured before the rename is enough.